An activity can end up reporting Success or Failure even though it timed out. The timeout handler and the worker-completion path both write ReturnCode with no coordination between them. A timed-out activity must always report Timeout, and a late worker result must never overwrite that.

Right now HandleTimeout sets ReturnCode to Timeout and m_isTimedout to true with no synchronization. The completion path checks ReturnCode == NotSet and then assigns Failure or another code based on Result. That check and the write that follows are not atomic. If the timeout fires on another thread between the worker's check and its assignment, the worker passes the NotSet test, the timeout then writes Timeout, and the worker overwrites it. The comment in the completion path says a timeout is supposed to win, so this race breaks what the code promises.

My fix is to take the same lock (this) in both places. The timeout writes both fields under it, and the completion path does its check-then-assign under it. That keeps the change small. A lock-free compare-exchange would have to deal with an enum field and with the two-field update in HandleTimeout. base.HandleTimeout stays outside the lock so I don't call into base code while holding it. Locking on this is not ideal, so other code that might lock the activity still needs a look. A test should run the timeout and the completion concurrently and assert that ReturnCode ends as Timeout whenever HandleTimeout ran first.